In the Dext5 plugin's two guid-based handlers, one reports a stored file's size and the other deletes the file. Both keep the path returned by FileLocationInfoReadWrite("R", ...) in a local named as if it were a folder. The value is actually a full file path: it goes to File.Exists, FileInfo and File.Delete, and it appears in the "Not found file on server" log message. The misleading name makes the handlers harder to read and review. The request is to name it for what it holds, with no change in behaviour, responses or log output.

Each handler reads the guid from `_entity_dextParam.g`. If the guid is non-empty, it resolves a location through `FileLocationInfoReadWrite("R", guid, "", physicalPath, virtualPath)` and stores the result in `folderpath`. One handler checks `File.Exists`, builds a `FileInfo` and writes "[OK]" plus the length. The other calls `File.Delete` and writes "[OK]". When the file is missing, both send the error|010 client response and log the same value after "newfilelocation : ". Every use treats the value as a file, so `folderpath` misdescribes it. Anyone comparing these handlers with code that really deals in folders could misread what is checked or deleted.

I'll rename the local to `filePath` in both handlers and leave everything else as it is. A wider cleanup would be possible. The two blocks are nearly identical and could share a helper, and the log label "newfilelocation" could be reworded. I won't do either. Merging the blocks changes structure in a change meant only to clarify naming. Rewording the log text would change output that someone may be filtering on, and the task says output stays the same. The variable is a local inside each block, so the rename can't affect callers or any other part of the file. The compiler will catch any use I miss. I still need to check for a third `folderpath` further down that also holds a file path, since the same pattern may repeat there.

Behaviour should not change at all. The same path reaches `File.Exists`, `FileInfo`, `File.Delete` and the log call. The "[OK]" and "[FAIL]" responses and the error|010 strings are untouched. No new test is strictly needed. If any test is added, it should pin the existing results: a known guid returns "[OK]" with the length, a deleted file is gone with "[OK]" returned, and a missing file gives the unchanged error|010 response and log line.